Several shop tests open the shop by repeating the same raw UI lookup and click on the left column's order button. That duplication hides what each test is doing and means any change to how the shop is opened has to be edited in several places. The tests should read as "open the shop, then buy", with the opening step in one place. Behaviour stays the same. The buy helper's comment should also say why good 0 is never bought. The unused System import can go.

Right now four tests — gold spending persisting across runs, the slot tap using an item, the stone merge and half buyback, and dropped items being tapped back — each start with the same long line. It finds "left/prefab(Clone)" under Data.gameUI's transform and passes its gameObject to EventSystem.Click. The existing comment on Buy says it "opens the shop from the left column and buys", but Buy only clicks "shop/type/" plus the tab and goes on from there. Opening actually happens at the call sites. So the comment is wrong, and the repeated line is the real shop-opening step.

I'll move that click into a small static helper next to Buy. Its comment will say it clicks the left column's shop order, which is the only order a new hero has. That is why finding the first prefab clone is enough. I'll keep it as a separate step and not fold it into Buy, because the merge and drop tests call Buy twice in a row and must not open the shop a second time. I'll also reword Buy's comment to say good 0 is the row's hidden template, which explains why the tests buy from index 1 up. Nothing in the file seems to need System, so I'll drop the import. The compiler will catch it if I'm wrong.

This is a pure refactor, so no new test is needed. The four tests should pass exactly as they did before, with the same gold value of 500 and the same merge and drop results. I'll check that no other test in the file still inlines the click. Any test that does should switch to the helper too.